The skill research strong guide no longer compiles after the guide and feature-unlock configuration was reworked. The guide's dialogue style and arrow style now take integer values instead of the enum types. The SkillResearch feature entry has also been renamed or folded into the research laboratory unlock. The guide should build again and start once the research laboratory is unlocked. That is also when the research button it points at appears.

SkillResearchStrongGuideModule builds three steps. The first sets DialogueStyle to DialogueUIStyleType.StyleBottom. The last sets ArrowStyle to HollowRectCornerType.TopRight. Both assignments pass enum values straight through. IsPrepare gates the guide on GameplayFeatureType.SkillResearch. The guide-step fields now appear to be ints, and the style enums seem to live in AlkaidEngine. The feature table now uses names like ResearchLaboratory, WorldMap and UnlockShop. So the module fails on both counts.

I'll add using AlkaidEngine and cast each style with (int). That keeps the enum names readable at the call site. The sibling guides are getting the same treatment, so I'll follow them rather than write raw numbers. For IsPrepare I'm choosing ResearchLaboratory. GameMainView now toggles _btnResearch on ResearchLaboratory, and the first step hollows m_btnResearch on GameMainView. Gating on the same feature means the guide can't fire while its target button is hidden. The rest of the file should need no other edits, though anything else still referencing SkillResearch should get a look. A test should check that IsPrepare follows the ResearchLaboratory unlock state. It should also check that the step styles still map to StyleBottom and TopRight.